The smart-tag panel's property grid lists its properties in unsorted order, so they are hard to scan, and it is not obvious why the panel rebuilds itself on component changes instead of using Mono's DesignerActionUIService. The grid should use its normal ordering, and the reason for rebuilding should be recorded.

Right now smartTagGrid is a Dock.Fill PropertyGrid with the toolbar hidden, and its PropertySort is forced to NoSort. That leaves the items in whatever order they arrive, which is harder to read in the panel. I will drop that assignment so the grid falls back to its default sort. I am not adding a toolbar, so users cannot switch the ordering themselves. A test or manual check should confirm that the panel's items appear in the default order and not in declaration order.

Separately, OnComponentChanged rebuilds the panel after each change to the selected control. That is because the items depend on the control's values, such as the list view's View. The obvious alternative is to give action lists the DesignerActionUIService so they can ask for a refresh. That does not work on Mono: the service has no public constructor and its Refresh is not implemented. I will put this in the summary so nobody rewrites the code to use it.